The startup check on the administrative upgrade configuration file and its folder rejects them whenever a broad group such as ordinary users only has read access, which is a common default. It should fail only when such a group can modify, delete, re-permission or take ownership.

In DatabaseStartupModeResolver, the prohibited-rights masks for the file and its directory OR together write-type rights such as AppendData, Delete, ChangePermissions and TakeOwnership, plus FileSystemRights.FullControl. FullControl is a composite value that also carries read, execute and Synchronize bits. EnsureNoBroadAllow probably tests each broad allow rule for any overlap with the mask, so including it makes a plain read-only grant count as a violation. Every default inherited read rule then fails, with the "available to a general users group" message for the file or the "modifiable by a general users group" message for the directory.

I drop FullControl from both masks rather than adding some read-only exception inside EnsureNoBroadAllow. A rule that actually grants FullControl still contains WriteData, Delete, ChangePermissions and the other listed bits, so it is still caught. The directory mask keeps DeleteSubdirectoriesAndFiles. A test should check that a broad read-and-execute rule passes and that a broad FullControl or Modify rule still fails, for both the file and the directory. I still need to confirm how EnsureNoBroadAllow compares the rights.